The shared helper class has a misspelled public method, GetRanmProp, for picking a random prop. It also has small clutter: temporaries assigned twice before being returned, a string initialised and then immediately overwritten, and a cast that adds nothing. This is part of a wider naming and readability cleanup. Callers should reach the random-prop helper under a correctly spelled name, and the helpers should read plainly. Runtime behaviour must not change.

GetRanmProp returns one of three prop ids from a fixed array, picked by scaling UnityEngine.Random.value. I'm renaming it to GetRandomProp so it matches GetRandomPos and GetRandomColor. Since it is public static, every caller has to move with it. The default-data setup in UserProfile assigns _useProps from it, and I still need to search the project for any other references so nothing breaks at compile time. GetRandomPos creates Vector3.zero and then overwrites it before returning, and GetRandomColor stores its Color in a local just to return it. Both can return the new value directly. The same formulas and the same number of Random.value calls, in the same order, keep the results identical.

In the quantity-formatting method, quantumStr starts as "" and is replaced on the next line, so I can declare it with the ton expression as its initial value. The ug line casts quantum to ulong. Because the result goes into a ulong with no other conversion, quantum is probably already ulong, so I'm dropping the cast. I need to check the parameter type, because if it were anything else the cast would matter. The ton, kilogram and g lines still divide by Mathf.Pow, so they stay as they are. Nothing here should change output, so a check should confirm GetRandomProp only returns ids from its array, and that the formatted string for a sample quantity is the same before and after.